The cancel routine for completed weighings in the weighing-records form keeps the row values it reads from the grid in locals typed as `object`, even though each one is already converted to a number or a string. The tarTuru check also calls `ToString()` on a value that is already text. The file also pulls in namespaces it does not appear to use, such as drawing, sound, printing and management. I want this code tidied so each value's real type is clear to the reader and the compiler. Cancelling, and restoring a record to tarti1, must behave exactly as before.

When kont is 2 and the table is tarti2, the method reads tarTuru from the selected grid row. It marks the record cancelled. If tarTuru is "2", it also reads the first-weighing fields and puts them back into tarti1 with iptal 0, so the vehicle waits for its second weighing again. Every field already goes through Convert.ToInt32 or Convert.ToString, but the result is stored in an `object` local. So fisno, fkodu, mkodu, tarti1 and kulRefId are boxed ints. The text fields are strings hidden behind `object`. tarTuru then needs a ToString() call before it can be compared with "2". Only t1zaman has a concrete type, DateTime.

This typing adds nothing. It hides the intent and lets a wrong-type assignment or comparison compile without any warning. I will give each local the type its Convert call already returns: int for the numeric ones, string for the text ones. tarTuru becomes a string and is compared directly with "2". I will not rework the whole block into a typed row model or a helper that reads the grid. That would be a much larger change than this cleanup needs. The narrow retyping keeps the reads, the SQL and the order of operations unchanged.

On behaviour: Convert.ToString never returns null, so the old ToString() call could not throw, and a direct string comparison gives the same result. Convert.ToInt32 already throws on values it cannot convert, and that stays the same because the calls themselves do not change. When these locals are passed as command parameters, the runtime types the provider sees are still int and string. So parameter type inference should be the same, but I will check how the insert adds them before I call it equivalent. The DateTime.Parse of t1zaman under the current culture stays as it is.

On the using directives: System.Drawing, System.Media, System.Drawing.Printing and System.Management look unused in this file. Whatever still needs them will show up as build errors, so I will remove them and compile. If anything in the file turns out to need one, I will put that one back. I will leave the project's assembly references alone, because other files may still use them. That still needs a look, but it is out of scope here.

A test, or a manual check if the form is not easy to test, should cancel a tarti2 record whose tarTuru is "2". It should confirm that tarti1 gets a row with the same fisno, plaka, dorse, soforAdi, fkodu, fadi, mkodu, madi, sevkyeri, t1zaman, tarti1, kulRefId and kulAdi, and with iptal 0. It should also cancel a record with some other tarTuru and confirm that the record is only marked cancelled and nothing is inserted into tarti1.